When the game starts without any autotest switch, it should behave as a normal player launch: show the start screen and respond to input. Today the default autotest value is not the plain "off" value, so an ordinary launch may be treated as something other than a normal session.

In Awake the code logs the command line, sets _autoTest to -1 and then reads the arguments with Array.Exists. That check matches whole arguments only, so a form like "-autotest=1" would not count. When no switch matches, the -1 set beforehand stays. I probably have code further on that compares _autoTest against 0 to mean "no automated run", and there -1 does not read as off. The fix is to start the field at 0, so a launch with no switch is plainly not an autotest run. I prefer that to teaching every reader of _autoTest that -1 also means off.

Before changing it I still need to check every read of _autoTest, in case something relies on -1 as an "unset" marker. I should also confirm that a matching switch still sets the value as before. A test should pin down two things. A plain launch with no switch shows the start screen and reacts to clicks. A launch with the autotest switch still goes into the automated path.